In the 名簿データ一括更新 screen, clicking a column header (such as カナ氏名) should simply sort the list by that column. A second click on the same header should not undo the sort and restore the previous order. The test comment should describe this behaviour.

The test shows the form, pastes three IDs and checks them against the roster. It then builds a ClickEventArgs by reflection with column index 6 and calls elt名簿_ColumnHeaders_HeadersClick on frm.elt名簿. The comment above that call says a click sorts by カナ氏名 and that clicking the same column again cancels the sort. The wanted behaviour drops the toggle, so a header click always sorts by the clicked column. The comment now describes a rule that no longer applies, so I am rewriting it to say only that the header click orders rows by that column.

The handler in the form probably needs its own change: remove the remembered-column toggle so that it sorts unconditionally. That code still needs a look. In the test, the assertions after the click should pin the rows in カナ氏名 order. If the test later clicks the same header a second time, it should expect the order to stay sorted rather than revert, and I need to check whether it does that.